Each grid-row detail form, such as the "Documento Substituído", "Compromisso", "Inscrições rurais" and "Impostos retidos" rows, carries about two hundred lines of identical plumbing. This covers creating and disposing the entry-form component, the resource manager, the Prepare/RefreshObjects/FormCompon/Thread/Resources members, and the New/Edit/Delete/Search/Save/Undo/Close/Fill/DescLine handlers with their error reporting. Any fix to that plumbing has to be copied into every form, and the copies can drift apart. These forms should share one implementation and keep only their own layout and configuration. The designer-facing behaviour and the error reporting must stay exactly as they are.

Right now FrmDocumentoFaturaCP derives from FrmBrabevexDataEntry and builds its own BrabevexEntryForm in the constructor, before InitializeComponent. It disposes that component in an override of Dispose and keeps a ResourceManager built from typeof(FrmDocumentoFaturaCP). It also exposes Prepare, RefreshObjects, FormCompon, a `new` Thread property and Resources. At the end of ConfigureComponentHandler it wires ten handlers. Each button handler runs the Pre/action/Pos triple on componBrabevexFrm (Search runs only SearchObject) inside a try/catch that raises "BrabevexCl" 36 when Thread.Exception.Number is 0 and then calls Thread.Presentation.ShowException. FrmCompromisso, FrmInscricaoRural and FrmImpostoNaFonteCredor have the same code word for word, and further detail forms probably do too.

The problem is duplication, not a fault in one form. Every one of these is a detail opened by a grid on the parent's rows and saved with the parent, so nothing in the plumbing depends on the concrete form. I want an intermediate base class for detail entries, derived from FrmBrabevexDataEntry, to own the component, its disposal, the resource manager, the exposed members and all the handlers. The handler wiring becomes one base call, SetFormHandlers(), placed exactly where the ten assignments were. The form keeps only its fields, layout, PK setup, SearchProvider, SetComplInfo and its own focus handlers such as cpoDocumentoFaturado_GotFocus.

I could have kept the helper calls in each form and only pulled the try/catch into a static helper, but that still leaves the fields, Dispose and wiring copied everywhere. I could also have put all this into FrmBrabevexDataEntry itself, but that class is probably used by top-level forms that manage their own component, so changing it would reach far beyond these detail forms. A dedicated base keeps the blast radius to the forms I switch over.

Ordering is the edge case that matters. InitializeComponent and ConfigureComponentHandler still assign this.componBrabevexFrm's PKCompons, SearchProvider and SetComplInfo. So the base constructor, which runs before the derived body, must create the BrabevexEntryForm, and the field must be protected under the same name. The removed Thread property cast base.Thread to BrabevexThreadContext, and the constructor still calls Thread.Presentation.SetSkin, so the base has to expose that typed Thread. The removed ResourceManager was keyed on the concrete type. If the base builds it, it should use GetType(), not its own type, or resource lookups would change. I still need to check whether anything reads Resources on these forms. Dispose must still release the component once and null it, and then call base.Dispose(true).

Beyond this file, the base class has to exist, and every detail form I migrate needs the same three edits: a new base in the declaration, the component creation, Dispose and resources field gone, and the wiring replaced by SetFormHandlers. The `System.Resources` and `Brabevex.Event` usings become unused here, because TELOSOBJECT_EVENT_TYPE was only needed by the Save and Undo handlers. The interface list on the class stays as it is. I also need to check any caller that reached FormCompon or the btnBrabevex*_Click methods through the concrete type, since they now live on the base. They should stay public so those calls still resolve.

A test should build one migrated form and confirm that componBrabevexFrm is non-null after construction and carries the PK, SearchProvider and ComplInfo. It should confirm that all ten handler slots on the component are set, with SearchHandler and AdSearchHandler both going to the search handler. It should check that an exception thrown inside a handler leads to Raise("BrabevexCl", 36, …) only when Thread.Exception.Number is 0, and then to ShowException. Finally, disposing twice must not dispose the component twice.